Every place that needs Excel screen updating paused during chart, map, template or library work builds its own screen freezer instance. This gives no single place to control how freezes behave, for example when one frozen operation runs inside another. The wanted outcome is one shared way to get a freeze across the add-in.

Right now `InsertChart` and the map-workbook loading block each wrap their work in `using (new ScreenFreezer(ConstantsExcel.Instance.Application))`. The refresh and create paths for Mekko, Sankey, Tornado, Waterfall and maps, plus template insertion, do the same. Every use makes a fresh object, and disposing it probably restores screen updating outright. If a frozen refresh calls another frozen routine, the inner dispose could switch updating back on while the outer work is still running. A constructor always hands back a new instance. A static factory, `ScreenFreezer.FreezeScreen`, can decide what to return: a real freezer, a shared one, or a do-nothing disposable when a freeze is already active.

Every call site has to move over. The Mekko model sites bind the result to `var freezer`, so the factory must still return something disposable. The brace-less `using` in the Tornado view model has to keep working too. I should probably make the constructor non-public so any call site I miss stops compiling. A test should pin down three things. Updating stays off until the outermost scope is disposed. It comes back after an exception. A single non-nested scope behaves as it does today.